The period-one snapshot simulation fails when the input is changed. If a resource group has no agents, the allocation loop can run forever. With a positive supply change, later groups can end up with the wrong agents. Building the snapshot should finish quickly and contract each resource exactly once, including for empty groups and for supply increases.

The allocation loops walk over the resource groups and keep allocating until res_iter equals the group's count, either num_res_rg or num_timely_rg_agents_r_t[rg_iter, 0]. When that count is zero, the termination condition probably never lines up with the loop's exits, so the simulation can spin. I'll put an explicit skip at the top of both loops: when the group's count is zero, move rg_iter forward and continue. That is simpler than reworking the loop conditions. In the second loop, cum_res_iter also moves forward by only res_iter, which is the number of period-one agents. When supply rises, Res_List seems to hold extra agents for the group that only arrive with the increase. The next group's block then starts inside this one. I'll advance cum_res_iter by the count of Res_List entries whose RG_Type equals the new rg_iter. Since rg_iter was already incremented, whether that is the right group's block still needs checking against how RG_Type is numbered.

I'll turn the existing snapshot test into a theory. One case keeps the input as it is. One flips the supply change from -0.25 to 0.25. One sets RG2 to 0 and lowers Total_Resource_Agents from 8 to 4. The constructor runs on a task, and the test asserts that it finishes before a 60-second delay, so a hang fails cleanly instead of stalling the run. The existing per-group check then confirms that each resource is contracted once.